The obstacle-avoidance code in HumanController puts its vertical ray offset in a local variable named rayetup. The name is unclear and says nothing about what the vector holds. That makes the raycast block harder to read and to tune. This belongs to a broader naming cleanup across the project; elsewhere, for example, a camera rotation vector is misleadingly called a position. I want this local renamed to something that plainly describes it: the height offset from the walker's pivot at which every avoidance ray starts. Walker behaviour must stay exactly as it is.

Inside the timed block that runs when tStampRaycast plus 0.1 is less than Time.time, the avoidance logic builds Vector3.up*0.7f and stores it in rayetup. It then adds that to cachedTransform.position as the origin of seven raycasts. Five fan forward and are combined with short-circuit ORs: straight ahead up to rayLength, forward plus and minus right up to 0.5, and forward plus and minus half of right up to 0.75. The other two fire along right and minus right up to 0.75, and each pushes the walker sideways when the hit is not its own transform. The only defect is readability. rayetup is an unclear name, and a reader has to find its definition to learn that it is the vertical offset from the pivot used as the ray origin.

I'll call it rayYOffsetFromCenter. That names both the axis and what it is measured from. I could instead hoist it into a serialized field or a named constant, since the 0.7 height looks like something someone might want to tune. That would change the component's public surface, though, and this pass is only about naming. So the value and its scope stay as they are: a per-call local that is recomputed inside the timed block. The comment above the fan already mentions the 0.7 height, so nothing else needs to be said there.

All seven uses must switch together. That means the five in the forward fan and the two side rays. If any one is missed, the file won't compile, which makes an incomplete rename easy to catch. Nothing outside this method can depend on a local, so no other code needs to follow. The related renames elsewhere, such as cameraOriginalPosition becoming cameraRotation in MainMenuState and instance2 becoming persistentInstance on Characters, are separate edits in the same cleanup. I won't touch the rest of this method. The mix of transform and cachedTransform in the right-side push, and the hit.normal*10 adjustments to localTarget, stay as they are.

There is no behaviour to pin down beyond "unchanged". The check is that the project builds and that walkers still steer around obstacles as before. Every ray should start at the same 0.7 height, with the same lengths, the same layer mask and the same self-hit filtering. If there is a play-mode test that places a walker in front of a collider and checks its speed change or sideways push, it should pass without any edits.